When the last node of a coaster is selected, the edit panel always re-enables the "add special" button effect, even when the track is already over its hard length limit. It also fails when no button switcher is assigned. The button should stay disabled past the limit, and the panel should fall back gracefully without a switcher.

Right now ChangeToSelectedLastNodeView calls addSpecialButtonSwitcher.SwitchButtonEffect(true) unconditionally. That has two problems. First, a panel with no switcher assigned throws a null reference. Second, the call ignores trackLengthIsOverHardLimit, so selecting the last node undoes whatever disabled the add-special effect because of the length limit. I plan to guard the switcher call with a null check and only switch the effect on when the track is not over the hard limit. When there is no switcher, I fall back to setting addSpecialButton.interactable to true directly, which matches how smallEffectSizeButton is handled just above.

There is an asymmetry. The fallback path does not check trackLengthIsOverHardLimit, so without a switcher the button still becomes interactable past the limit. It probably needs the same guard, and I should look at how the limit path disables the button in that case. I also need to check that trackLengthIsOverHardLimit is set before this view change runs. A test should confirm the effect stays off when the last node is selected on an over-limit track, turns on under the limit, and that a missing switcher no longer throws.